The objects tree code no longer compiles against the current node and enum APIs. The node's display-name property has been renamed, and the expand-priority enum has no `NONE` member anymore. Logging, sorting, navigation and expand-by-user handling in the tree all need to build and behave as before. Node names should still appear in error messages and still drive the natural-order sort of children.

This file reads `RevitoName` on `ObjectsTreeNodeRegular` in several places. It uses it in error logs when scrolling to a node missing from the path, when searching children of a non-folder, and when opening a non-folder. It also uses it in the `Comparison` local function that sorts siblings through `NaturalOrderComparer`. The property now exists as `NormeraName`, and the row view in another file already reads `node.NormeraName ?? ""`. I rename each use and leave the messages otherwise unchanged. Adding an alias property on the node instead would just keep two names alive for the same thing.

`ApplyExpandByUser` checks whether `node.expandPriority` equals `ExpandPriority.NONE` before it applies the user's expand choice. That member has gone, and the value meaning "no priority set" is now `NOT`, so I compare against that. I should confirm in the enum that `NOT` really is the default or no-priority value and not some other state. If it were another state, user expansion would only apply to the wrong nodes.

Other files touched in the same pass move `Panels3D.Instance` to `LSingleton<Panels3D>.Instance` and rename `Set.TokenEnum` members. This file probably has similar references beyond these spots, so it still needs a full compile check.

A test should pin down two things. Children sort in natural order by `NormeraName`, for example "2" before "10". A node with no expand priority still picks up the user's expand state.